Two schedule grid bugs need fixing. A Shift-click selection whose end time unit is not found before the last shown day can hang the grid. A drag of 25 px or less counts as a click, but the item is left where the pointer dropped it. Both should behave sensibly.

The selection code walks time units from startUnit onward, carrying into following days until the end unit is found. The inner loop checks i < Days.Length, but the outer loop stops only on !found. If the end unit never turns up, for example after btnNextDay has moved the range, the outer loop keeps counting i forever. I'll add the same bound to the outer loop, so the walk stops at the last day with whatever it has selected. I'll also update the comment. A test should Shift-click after moving to the next day and expect the ItemDetailForm to open once, within a timeout.

In ScheduleState.DraggingItem on mouse-up, a move of 25 px or less skips MoveItem and the copy path, but nothing restores the item. A small nudge across a row therefore leaves it displaced. I'll add an else branch that calls CancelMoveOrCopyItem, which the existing cancel path probably already uses, and check that it restores the original position. The test nudges the item one TimeScaleUnitHeight plus 1 and expects StartDate to stay unchanged.